Managed code can wrap an existing native Logout command but has no way to create a fresh one. Users need to make a logout command themselves, choosing whether the player is asked to confirm, so that logging out (for example from the confirmation dialog) works.

Today the Logout wrapper has a constructor taking an existing native pointer, plus the confirmation-flag field accessor. So code can only adopt a command the game already made. The native class has a constructor taking a Boolean, reachable through NativeMethodInfoPtr__ctor_Public_Void_Boolean_0, and I want a managed constructor that mirrors it. I'll allocate the object with il2cpp_object_new from the class pointer store and chain to the pointer constructor. Then I call the native ctor through il2cpp_runtime_invoke, and raise any native exception through Il2CppException.RaiseExceptionIfNecessary.

The one subtle point is argument marshalling. A value-type argument goes in its slot as the address of the value, not as the value itself. So I stackalloc one slot and store the address of the bool parameter there. A test should construct Logout(true) and confirm the native constructor was called once, on the new object's pointer. It should also confirm that the dialog's LogOut path then works.